The popup and UI code wraps every Instantiate call in a redundant cast, either an "as" cast or a C-style one, such as "as PopupAlertMultiText" or "(Text)". This adds noise and probably draws IDE or compiler hints. These casts should go, across the popup classes and related UI code, while each method keeps exactly the same behaviour and return types.

In PopupAlertMultiText, AddParagraph clones textToDuplicate with a (Text) cast. Create and Show clone the template and then apply "as PopupAlertMultiText". The arguments are already typed references (a Text field, a PopupAlertMultiText template or parameter), so the generic Instantiate<T> overload picks the type from the argument and returns it. The casts are probably left over from the old non-generic API, which returned Object. The "as" form is worse than noise. If it ever failed it would quietly give null, and the next popup.name line would throw far from the cause. With the generic overload, a type mismatch becomes a compile error.

I'll just drop the casts. I won't add explicit type arguments, because inference is enough and reads cleanly. The same pattern shows up in PopupAlert, PopupAlertInputText, PopupMultiChoices, PopupAssetsBundles (a Transform clone) and PanelPaginedCardIcons (CardIcon), so I'll clean those up together. Nothing changes at runtime. A quick check is enough: open each popup type through Create and Show, and confirm that paragraphs and buttons still get duplicated and activated.